The log browser component refers to result states and backup folder names that the data-connector library no longer defines under those names, so it does not build against the current library. It also looks for exchange protocol files in a folder that no longer matches where they are written, so the other log viewers and this one disagree. I want this component to use the library's current state and folder names. Log directories should then be judged empty or not, shown with the right state icon, and have their exchange protocols loaded from the same folder the rest of the GUI reads.

This component still uses the old member names: `States.OK`, `Warning`, `Error`, `PartOK`, `Question`, and `BackupFolder.backup`. The connector library now exposes `Success`, `SuccessWithWarnings`, `Failed`, `WithErrors` and `Uknow`, alongside `Undefine` and `Ignored`. It also has folder members such as `Miscellaneously` and `StyleSheet`. The related viewer component is moving to these same names. It reads exchange protocols from `BackupFolder.Miscellaneously`, so this file has to point there too, or the two views would look in different places.

The mapping I'm using is `OK`→`Success`, `Warning`→`SuccessWithWarnings`, `Error`→`Failed`, `PartOK`→`WithErrors` and `Question`→`Uknow`. The name `Uknow` is unusual, but it is the member the library defines and the other component is switching to it as well, so I take it as it is. I thought about adding compatibility aliases to the enum or comparing by integer values. I decided against both: they would hide the rename and split naming across the GUI. Referencing the library members directly keeps a single vocabulary.

In `getProtocolStateIndex` the logic stays the same apart from the names. The default is `Success` when there is no header. Exchange protocols are consulted only for `Success`, `SuccessWithWarnings` or `Uknow`. Any protocol with `WasError` sets `Failed` and stops the loop. `WithErrorItems` sets `WithErrors` but keeps scanning, so a later `WasError` still wins. The icon switch keeps its indices: 1 for warnings, 2 for failed, 3 for with-errors, 4 for unknown, and 0 for anything else. That means `Success`, `Undefine` and `Ignored` map to 0 here.

For the folder, `getIsLogDirEmpty` and `loadExchangeProtocols` must both use `Miscellaneously`. Otherwise a directory could be reported non-empty while no protocols load, or the reverse. Their file patterns stay different, `Protocol-*.xml` and `Protocol*.xml`, as they are now. The other viewer's stylesheet and transform paths are being adjusted alongside this. I should still search the rest of the project for any remaining `States` or `BackupFolder` references. Tests should cover three things. First, a directory that has only `Miscellaneously/Protocol-*.xml` is not empty, and one with neither that nor `LogProtocol.xml` is empty. Second, each state maps to its index. Third, a `WasError` protocol yields 2 even after an earlier `WithErrorItems` one.